When a battle starts, a team's units are not placed at the positions the castle panel file gives for their slots. The panel loader ignores the file's slot table, so every panel comes out with no slots. Units should stand where the panel says: the hero in slot 101 just in front of the castle, the part in slot 301 just above it. This matters because battle layout and later positioning depend on it.

Right now CastleNode.Init only guards Nodes with a null-coalescing assignment, so a panel that has no Nodes gets an empty table. The file's slot data never reaches Nodes, though. LitJson reads an object's keys only as strings, so a Dictionary<int, Vector3> cannot be filled straight from the file. As a result, the castle panel probably reports no slot positions, and units end up somewhere other than their slots. I could try to make the deserializer accept int keys, but the simpler fix stays inside this class. I'll add a string-keyed Slots dictionary that matches the file. Init then rebuilds Nodes from it, parsing each key with int.Parse. A panel without Slots still gets an empty Nodes. Init now always replaces Nodes, so any Nodes set before Init is discarded. I think that is fine, because the file is the source of truth. A key that is not numeric would throw, and I'd rather have that than silently lose a slot.

The test should go end to end. It initialises the shipped attrs, units and shapes, then builds a normal battle from a player's record and pumps EnterBattle. It looks up the units at slots 101 and 301 of the defending castle's panel. It checks that the hero is unit 12002, that it sits 1.5 along the castle's forward in x, and that the part sits one unit above the castle in y.